The NorteVel retry-confirmation test leaves the app's first V4062 request unanswered. The app then sits in a reply wait that pumps window messages, so the next test's calls can run inside that wait and take its answer. The test should answer as the real machine does and finish cleanly.

Right now the test records the first V4062 request with app.Requests, sends the V4065 event, answers the "Confirm" dialog with Retry, and waits for "V4062 I2 1 2". Nothing ever replies to the first request. The app is probably still blocked in its reply wait, which calls DoEvents. When the next test starts driving the window, its calls run inside that loop and consume the answer meant for them. That makes the failures depend on test order.

I'll make the test reply with "REPLY V4062 I2 1 0", giving 0 as the second integer as the machine does. Sending the reply is not enough, because the app may not have read it by the time the finally block runs. So I'll also wait, up to 10000 ms through NorteVelApp.WaitFor, until a CSV under the run directory's CALDETOR/Log/MMI folder contains an ",R,V4063" read line. That line is the first observable sign that the answer was consumed. The files may still be open for writing, so an IOException while reading counts as "not yet" and does not fail the test. I still need to confirm that this R line really marks the read of this reply, since the reply names V4062 but the check looks for V4063.